When several files are renamed in quick succession, the watcher misses the renames that happen while an earlier file is still being handled. Also, if opening a file or a subscriber throws, the watcher never raises events again. Every rename should be handled, one at a time, and a failure should not silence the watcher.

Right now watcher_Renamed sets watcher.EnableRaisingEvents to false, calls OpenFiles with e.FullPath and e.Name, invokes bf if it is set, and then turns raising back on. Any rename that arrives during that window is never raised, so it is lost. The re-enable line also has no try/finally. An exception from OpenFiles or from the bf subscriber therefore leaves raising switched off for good, as the existing doc comment admits.

I want to keep events flowing and only serialize the handling. So I take a lock on the watcher instance around the OpenFiles call and the bf invocation, and I drop the EnableRaisingEvents toggling entirely. Concurrent rename callbacks then block and run in turn rather than being discarded. Because lock releases on exceptions, a throwing handler no longer disables anything, though it still propagates out of the callback. Locking on watcher assumes nothing else locks on it; I still need to check that. A test should rename several files rapidly and expect one bf call per file. It should also confirm that later renames are still raised after a handler throws.